Vehicle classes that have no night traffic are skipped entirely for a road segment, even when they carry day or evening traffic. Their contribution to the spectra and the maximum-level distribution is lost. Noise results are also wrong across successive points. Only classes with no traffic in any period should be excluded.

In the per-class loop, `ngtScale` is set to `a86_n[j] * 0.1`, and any class with `ngtScale <= 0.0` is skipped with `continue`. That is correct only if night traffic is the only thing that matters. The same loop also builds the spectra and the maximum-level distribution. A class with day traffic (`a86_d`) or evening traffic (`a86_e`) but none at night is therefore dropped from everything. I change the skip so it fires only when night, day and evening are all non-positive. I keep the skip itself rather than removing it, because a class with zero traffic in every period really does add nothing. Later code probably has to tolerate `ngtScale` being zero for a class that is no longer skipped. That still needs a look.

Separately, `akkLevels` collects every road's distribution by adding into bins. I see nothing that resets it between points, so totals would carry over from one point to the next. I clear it right after `FinnLeggtilStøynivå` stores the point's Laeq, before the accumulation pass, so each point starts from zero.

Tests should check two things. A class with only day or evening traffic must still affect the results. Two consecutive points with identical input must give identical distributions.